In the test helpers, the steps for opening one of the program's forms as an MDI child are written out separately in more than one place: the consultation helper and the user-maintenance test each build their own MDI container, show the form in it and wait for it to settle. The two copies have already drifted, since the container width differs. Opening a form this way should live in one shared place, so that tests for further forms can reuse it.

Right now AbreConsulta sets up pbUsers, creates a Form with IsMdiContainer at 1200 by 700, and shows it. It then makes frmConsulta that form's child, shows it, and waits with Espera until frm.TabPage2 has no Parent, which means the form's first Activated has taken that tab off. The user-maintenance test does the same thing for abcUsuarios, except its container is 1000 wide. frmInicial can't act as the parent because its Load runs the licence check, so every test needs a window of its own. I'll pull the shared part into a Friend Sub AbreHija(frm, tpaQuitada) in this module. It takes the form and the tab whose removal marks the end of activation. I'm passing the tab in rather than hard-coding TabPage2 because other forms may drop a different tab.

The container comes from the consultation helper, so the user tests will now get a 1200-wide parent. That is probably harmless, but the user tests still need a run to confirm it. Setting up pbUsers stays in the callers, because each test sets up its own user and modules. I'll update the user-maintenance test to call AbreHija. A test should still check that both forms open as children and that their TabPage2 has been removed before the helper returns.